The database context throws a NullReferenceException when no unit configuration (`unidade`) is available. This happens during construction and again when conventions are configured. The context should still be constructible and able to build its model without that configuration. In that case it should treat the database as not SQL Server, not crash.

Right now the constructor copies `ConnectioString`, `Tipobanco` and `Versaooracle` straight off `unidade`. If `unidade` is null, the first access throws. Suppose the constructor got past that. `ConfigureConventions` would still fail, because it calls `_tipoBanco.Equals("SQLSERVER")` on a field that can be null. So a missing unit breaks the context in two places.

I'll use null-conditional access when reading from `unidade`, so each of the three fields just ends up null. Then I'll flip the comparison to `"SQLSERVER".Equals(_tipoBanco)`, which returns false for a null type without another null check. The result is that a context without a unit skips the SQL Server-only trigger convention, the same as it does for Oracle. I'm not adding a fallback database type, because guessing one could apply the wrong conventions.

Other places that read these fields, such as the connection-string setup in `OnConfiguring`, probably need a look for the same null issue. A test should build the context with no unit and confirm that constructing it and building the model don't throw and that no trigger convention is registered. A second test should check that a SQL Server unit still gets the convention.